The teacher client cannot switch the classroom appliance's live broadcast on or off from the desktop software. Teachers need to start or stop the live stream from the client and be told plainly whether the appliance agreed, with no crash when the network or the reply fails.

This class already holds static helpers for the appliance's video service, built on SERVER_VIDEO_URL, plus a ping helper. It has no way to toggle the live flag. The live toggle belongs here with the other video-service calls, not in the UI code. I'll post a small JSON body carrying the liveFlag string ("true" or "false") to the setLiveFlag endpoint through ServerHelper.PostData_2. PostData_2 seems to fit this service better than the wrapped PostData used elsewhere. The result should be a plain bool so callers only have to branch on success.

ServerHelper returns "01" when the connection fails, so I treat that as false before trying to parse. Only a returnCode of "1000" counts as success. A missing key or malformed JSON would throw, so the whole call is wrapped in try/catch and returns false. The UI button that calls this probably still needs to be wired up. A test should check three cases: "01" gives false, returnCode 1000 gives true, and a garbage reply gives false without throwing.